Pits are detected wrongly: an area counts as a local low point even when its upper-left diagonal neighbour lies lower than it, because that neighbour is never compared. A low point should only be reported when it lies below all eight surrounding areas.

The lowest-area test compares the current area's `z` with the `avgZ` of its neighbours in the `areas` grid. It checks seven of them, from `[i - 1, j]` clockwise round to `[i, j - 1]`, and leaves out the diagonal `[i - 1, j - 1]`. So an area whose only lower neighbour is up and to the left still ends up in `lowestAreas`. That wrongly adds pits, and whatever later uses `lowestAreas` inherits the error. The fix is to add the missing `z < areas[i - 1, j - 1].avgZ` comparison so the strict "lower than every neighbour" rule covers the full 3×3 ring. I keep the rest of the chain as it is. Folding it into a neighbour loop would be tidier, but it would change more than this bug needs.

The highest-area test just above it also starts at `[i - 1, j]` and seems to skip the same diagonal. I should check it with the same care. A test should build a small grid where only `[i - 1, j - 1]` is lower than the centre and confirm the centre is not reported as a low point. A second case, where all eight neighbours are higher, should confirm it still is reported.